ScopePrim, Paste and Structure each declare their own private copy of the same per-draw flag, bit 22 of dp.dispFlags, and each copy repeats the same comment. DisplayFlags is where the other per-draw bits are defined. This bit should live there too, so its meaning is documented once and the three copies cannot drift apart or collide with another bit.

ScopePrim declares a private constant for bit 22 with a comment saying it is a per-draw bit that no code reads, and that DisplayFlags.cs leaves this bit free in the word. In its drawing routine it first clears DisplayFlags.DRAW_UNSET. It then sets this bit, draws the matched objects at full alpha, resets the fill alpha to 200 and clears the bit again. Paste and Structure carry the same declaration and comment. Three copies of the same bit number for the same purpose invite drift. If someone later takes bit 22 in DisplayFlags, nothing in these classes points back to it.

I'll define the constant once in DisplayFlags, next to DRAW_UNSET, with a comment naming the three classes that set it. I'll drop the local copies and qualify each use as DisplayFlags.DRAW_SET_UNREAD. I'm keeping the name and the value 1u << 22, so the set and clear in ScopePrim and the use sites in Paste and Structure behave exactly as before. The constant is internal, which matches DRAW_UNSET and should be enough because all three classes share the Sketch.Busi namespace. That still needs a check that they build in the same assembly. A test would pin the value to bit 22 and check that ScopePrim leaves the flag cleared after drawing.